When the diagnoses box is clicked, the code that starts reporting checkbox changes on the Dauerdiagnosen list is written twice, once in each branch of the box-resizing logic. The two copies can drift apart. I want this handled in one place, with exactly the same behaviour as today in both the expanded and averaged layouts.

Today, in the click handler, the branch that enlarges the clicked box and shrinks MedikationBox and DiagnosenBox ends with a check. If clicked.Name is "DiagnosenBox" and DauerdiagnosenView.CheckBoxes is true, it subscribes DauerdiagnosenView_ItemChecked. The else branch, which sets every box to AveragedHeight, repeats that check in a nested form. So the same condition produces the same subscription whichever layout path runs. The layout branch never affects it, and keeping two copies only invites one to be edited without the other.

I'll move a single check after the if/else, still nested as "clicked is DiagnosenBox" and then "checkboxes are shown". I'll keep the existing comment with it, since ToggleDDCheckboxes still doesn't attach the handler by itself. I'm not touching the height calculations. A test should click DiagnosenBox in both layout states, with checkboxes on and off, and confirm that ItemChecked reporting starts only when checkboxes are on, as before. Repeated clicks add the handler again each time. That is unchanged here, and whether it stacks duplicate notifications still needs a look.